When a quiz lesson finishes and its score is reported, the submitted material_type is 13. The score report needs to carry material type 15 for this kind of lesson, so the server can classify the result correctly. Update the behaviour and its test to match.

The lesson test clicks through the quiz answers and waits until two score requests have gone out. It then checks the second request's unescaped query string. That string has material_id=5, is_pass=1, intersection_id=27, lesson_id=27, the result JSON with both answers and their try counts, is_repeat=0 and is_finish=1. It currently asserts material_type=13, and the desired value is 15. Only the material_type value changes. The answers, tries and finish flags stay exactly as they are.

The real change is probably in the code that builds the score query, or in whatever enum or mapping supplies the material type for this lesson kind. That code still needs a look to confirm where the 13 comes from. The fix should not touch other lesson types that may legitimately use 13. The test keeps asserting the full query string, so it pins the new type and catches any accidental change to the rest of the payload.